Uncompressed DDS textures loaded by the weather system can come out with red and blue swapped. Today the 24-bit path copies the three bytes in file order and only adds an opaque alpha. The 32-bit path hands the bytes to the texture unchanged. Files that store pixels blue-first, as the pixel format's red mask declares, therefore render with wrong colours in clouds, sky and similar weather visuals. Both places that load these textures should honour the declared channel order, so blue-first and red-first files both appear with correct colours.

The two uncompressed-texture paths in `WeatherSystem` handle pixels the same way. When `bytesPerPixel` is 3, they expand each pixel into a new RGBA buffer by copying bytes i, i+1 and i+2 straight into j, j+1 and j+2, then set alpha to 255. Otherwise they pass `imageData` directly to `texture.SetData`. The pixel-format red mask, `rBitMask`, is already available at that point, but nothing reads it. So any file whose red channel is not the first byte shows up with red and blue exchanged.

For the 24-bit case I'm going to derive a red offset from the mask. A mask of 0xFF means red is byte 0; anything else I treat as blue-first, so red sits at byte 2. The loop then reads red from i + rOff and blue from i + 2 − rOff, and green stays at i + 1. Folding the offset into the existing expansion avoids a second pass. For the 32-bit case a mask of 0x00FF0000 means B,G,R,A. There I swap bytes 0 and 2 in place before `SetData`, looping only while i + 3 is still within the buffer so a truncated tail can't overrun. Masks that match neither pattern are left as they are now: on the 32-bit side no swap happens, and on the 24-bit side any mask other than 0xFF counts as blue-first. The swap only runs when `bytesPerPixel` is 4, so other pixel sizes keep going straight to `SetData` untouched.

The same fix has to go into both loaders, because they are copies of each other. Changing only one would leave the weather textures inconsistent. Tests should build tiny 1×1 or 2×1 DDS payloads: 24-bit with masks 0xFF and 0xFF0000, and 32-bit with masks 0xFF and 0x00FF0000. Each should check that the texture data comes out R,G,B with alpha preserved, or set to 255 for 24-bit, in both loaders.